The mini player on Android shows only the artist and title of the current track. Users expect album artwork next to them, as most music apps show, and the view model already exposes a cover URL. The mini player should display the cover for the current track, update it whenever the track changes, and show a neutral placeholder while it loads or if it cannot be fetched.

Today the activity resolves IMiniPlayerViewModel, looks up ArtistLabel and TitleLabel, and sets their text in the method that takes artist and title. Nothing shows an image, even though _miniPlayer.CoverUrl is available. I need an ImageView in the mini player layout with the id ivCover, which regenerates the Resource.Id constant. I'll keep it in a _cover field next to the labels and find it during setup. Then I'll load the image in the same method that updates the labels, so the cover always changes together with the text.

For loading I'll use Universal Image Loader's ImageLoader.Instance.DisplayImage. The project probably already uses it elsewhere. It handles caching and async fetching, which saves writing download code here. Its listener, DefaultImageLoaderListener, lets me set Resource.Drawable.placeholder as both the loading and the error image. That covers a slow network and a missing or null CoverUrl. I still need to check that ImageLoader is configured at startup before this runs. A test should check that changing tracks replaces the old cover rather than leaving a stale one, and that a bad URL ends on the placeholder.